Saving an advisor with its distributor codes, and registering a new advisor with a sign-in user, can fail halfway. When a distributor code or the user cannot be written, the advisor row stays behind, so repeating the registration with corrected details runs into that leftover data. Both saves should be all or none. Invoices made by WMDirectInvoProc get no invoice number, so they cannot be found by number or cancelled like other invoices. They should receive the next number in sequence. The advisor's updatedon stamp should be kept in UTC.

Today MasterDetailSave creates a DBHelper and calls SaveRow on ifamast. It then calls SaveRows into ifadist once for each detail table. Each of these is a separate statement, and nothing ties them together. If a detail row is bad, for example a distid that will not cast, the exception comes after the advisor is already stored. Registration has the same gap one level up: SaveMasterDetail calls MasterDetailSave and then writes usermast. A clash on the login probably fails that last insert, and the advisor and its codes remain.

I wrap the body of MasterDetailSave in a TransactionScope and call Complete just before returning the IFAID. I do the same in SaveMasterDetail. With the default Required option, the inner scope joins the outer one when registration calls in, and stands alone when MasterDetailSave is called directly. The other approach the code suggests is to pass an explicit connection and transaction through DBHelper, SaveRow and SaveRows. That changes signatures across the helper and every caller. The ambient scope avoids all of that. I still need to check that DBHelper opens its connections inside the scope so they enlist. I also need to check that using a second DBHelper for usermast does not push the transaction into a form the provider cannot handle.

The direct invoice insert leaves invonumb out entirely. Anything that looks an invoice up by number, such as GetInvoNo followed by CancelInvoice, finds nothing. I add invonumb to the insert as a subquery: the highest existing number plus one, cast back to text. Only values matching a purely numeric pattern are counted, so a non-numeric invoice number cannot break the bigint cast. An empty table falls back to zero and yields "1". I also update the summary comment to say how the number is chosen.

While I am on these methods, the updatedon stamp in MasterDetailSave and CustDetailUpdate moves from DateTime.Now to DateTime.UtcNow. That way the stored time does not depend on the server's zone. A related problem sits in SaveRow. CustDetailUpdate with an ifaid no advisor has would insert a new advisor through ON CONFLICT. SaveRow needs to update only when the key is one the table numbers itself. In that case it returns null rather than creating a row.

The tests should show several things. A MasterDetailSave with an invalid distributor row throws, and the advisor list count is unchanged afterwards. A CustDetailUpdate for an unknown ifaid creates nothing. For registration, a second attempt with an existing login throws. A following attempt that reuses that attempt's subdomain with a fresh login then succeeds, which proves the failed attempt left no advisor behind. Finally, a direct invoice's number, fetched through GetInvoNo, is accepted by CancelInvoice and cancels exactly one row.